Every enum editor in the managed dialogs keeps its own copy of the same code: the circle-edge-point geometry type, the small-arcs selection method, and the cylinder's push/pull and point-definition methods. Each copy reads and sets Value and IsEnabled on the host's enum value, watches the host for changes, and frees its observer on Dispose. The copies have drifted apart in how they subscribe and in when they raise PropertyChanged. I want all of these editors to share one implementation, so they behave the same and any fix only has to be made once.

DisposableViewModelBase2 stores an IEditableEnum pointer. It casts GetValue and SetValue between int and WireframeCircleEdgePointManagerViewModel.GeometryType, and it passes IsEnabled straight through. It subscribes with Module1.ObserveModel and a lambda that raises PropertyChanged for both "Value" and "IsEnabled" on every host change. Dispose(true) deletes the observer and leaves the value alone, because the manager owns it. The small-arcs base does the same with Module1.NewObserver, a static callback and ReadObserverOwner. The two cylinder bases cache the last value and the last enabled state and raise only the one that changed. So there are four near-identical classes and three notification styles.

I'll make each of them a thin subclass of a generic HostEnumViewModel<T>, keyed on the enum type, whose constructor takes the IEditableEnum pointer. The enum types differ, which is why a plain non-generic base that returns int would push casts into every view binding. The generic base has to keep the public surface the subclasses and views rely on: INotifyPropertyChanged and IDisposable, a virtual RaisePropertyChanged, a virtual Value, IsEnabled, and a protected virtual Dispose(bool). Subclasses may override these, so I still need to check each one. The three notification styles cannot all survive. I need to decide which one the shared base follows, and then check that the cylinder dialogs and the geometry-type dialog are fine with it.

A test should pin down a few things. A host-side change raises PropertyChanged for Value and IsEnabled as the chosen policy dictates. Setting Value writes the enum's integer value to the host. Setting IsEnabled goes through to the host. After Dispose, host changes raise nothing. Calling Dispose never frees the host's value.